Applications that reference this control library fail to compile their XAML pages. The compiler adds usings for ValneVio.Motors, ValneVio.Switches and ValneVio.CastControls to every generated page, but those namespaces hold no types in the library. Page builds should succeed while the ValneVio namespace stays mapped.

The assembly attributes map four CLR namespaces into the standard WPF presentation XAML namespace: ValneVio, ValneVio.Motors, ValneVio.Switches and ValneVio.CastControls. When a consuming project compiles its XAML, the generated code-behind gets a using directive for every CLR namespace mapped into a XAML namespace it uses. The presentation namespace is used by every page, so every page gets usings for all four. ValneVio.Motors, ValneVio.Switches and ValneVio.CastControls contain no types in this library, so those usings point at namespaces the compiler cannot find, and the build breaks.

I could add placeholder types so the namespaces exist, but that would only paper over a bad mapping. I'll remove the three XmlnsDefinition entries and leave a short comment explaining why they are absent, so nobody adds them back without types behind them. The ValneVio mapping and the rest of the assembly attributes stay as they are. Someone still needs to check whether any XAML uses types through those three namespaces. A test should compile a consuming page and confirm it builds with ValneVio types still resolving.